When a new environment database is created, its file path is built by gluing the data folder path straight onto the file name. If the folder path has no trailing separator, the new file lands outside the data folder with a mangled name. New environment files should always be created inside the data folder.

The code that picks a free file name for a new environment counts i upward from 1. It formats investmentAppDB{i}.sqlite and builds the full path as dbDirectoryPath + dbFileNameOnly, both before the File.Exists loop and inside it. That only works if dbDirectoryPath ends in a separator. The new data-folder code I'm pairing with this, getDatabaseNameAndPath and initializeConnection, builds paths with Path.Combine(dbDirectoryPath, ...). So the folder value probably isn't guaranteed to carry a trailing slash. If it doesn't, the existence check looks in the wrong place and the copy writes a sibling file next to the folder.

Using Path.Combine in both spots fixes this whether or not the separator is present. It also matches how the rest of the data-folder code, including the Directory.GetFiles enumeration, sees these files. I'm leaving the File.Copy race handling as it is. The templatePath concatenation with dbApplicationPath elsewhere still needs a look. A test should pin down that, with and without a trailing separator, the chosen path sits under dbDirectoryPath and skips names that already exist.